The IOPS calculations in the 4K random read and write benchmarks wrap values that are already doubles in `Convert.ToDouble`. The extra conversion adds noise without changing anything. The code should state the calculation directly, and the benchmark results must stay exactly the same. This is part of a wider tidy-up of redundant code in the project.

Each benchmark method gets an I/O count `io` as a long from `rnd_write_4K` or `rnd_read_4K`. It scales that count by 1024000, and by 4 in the `Testsize/16` variants, divides by `_tempWatch.Elapsed.TotalMilliseconds`, then divides by 1024000 again. `TotalMilliseconds` is a double, so the division already promotes the whole expression to double. Passing the result through `Convert.ToDouble` therefore converts a double to a double and does nothing. I'm dropping the wrapper in all three places and keeping the arithmetic exactly as it is.

I'm leaving the matching multiply and divide by 1024000 alone, even though they look like they cancel. The multiplication happens in long arithmetic before the double division. Folding the constants could change floating-point rounding, and that is outside this cleanup. The possible long overflow in `io * 1024000` is also unchanged. A test should pin down that each method returns the same value for a given `io` and elapsed time, including the factor of 4 in the read and write variants. The related cleanups elsewhere, an unused local and a redundant `ToString()` on JSON keys, likewise change no behaviour.